The app's pages still detect the platform through the old Forms-era Device.OS and TargetPlatform checks, which are obsolete or gone under MAUI. The Android-specific hiding of the filter and top button stacks on this page must keep working after the move to MAUI.

This page hides FilterStack on Android when UsersGroupsModel.I.StudentsDataList has entries, and it always hides TopButtonStack on Android. Both decisions rely on Device.OS compared against TargetPlatform.Android. That API comes from Xamarin.Forms and is obsolete or gone in MAUI, so these checks are the problem. The same pattern appears across many other forms and models, so I'm replacing it everywhere in one consistent sweep rather than patching just this file.

The MAUI equivalent is DeviceInfo.Platform compared with DevicePlatform.Android. I'm keeping plain equality checks and not switching to OnPlatform or another abstraction, so the behaviour stays the same. I'm also adding the using for Velrivel.Views.Models.Content, as another file in the sweep does. It probably supplies or sits next to what this page now needs, but I should confirm it still compiles.

A test should check that on Android both stacks are hidden when students exist, and that on other platforms the visibility is unchanged.